A phone self-service online payment (action 4010) that a device sends through the host does not work. The host has no handler registered for that action code. The action class is also not aligned with the host's own order, payment and stock types. The wanted outcome is that a device can pay online for a table's held order through the host. The payment should be stored against that order, the order and its table session should move on with the paying device recorded, and the stock occupied by the order's dishes should come back in the reply. A request without an order must still be refused.

Today SelfServicePayOnlineAction is a plain class that implements only the Execute(token, userId, actionItem) form. It imports PeltaLin.Base.Common, probably for ProductStockOccupateableMode. It hands req.Order and req.Payments straight to PendingOrderService.PayOnline and to buildMeta. On the host those are probably communication-side objects. The host's PayOnline takes the Domain TableStatus, PendingOrder and an IEnumerable of Domain PendingOrderPayment. The host's stock service takes its mode as a short, and the host's mode enum lives in PeltaLin.HostExtension.Objects. The dispatcher also never registers ActionCodes.SelfServicePayOnline, so even a compiling action would never be reached.

I plan to read the order through the IProductStockOccupateableWithPendingOrder view of the request. That is the same order the stock calculation sees, and it is probably the Domain one. I will stamp OptCashierUid and UpdatedBy on that object, because PayOnline writes order.UpdatedBy into both the order and the table session. I will pass it to PayOnline, and read its RowVersion for the lock meta. Payments get converted with ToDomainRecords from the Communication namespace. The mode is cast to short when it is passed to SetProductStockOccupationDetails. I could add an overload on the service, but keeping its signature and casting at the call site is less churn. I will make the class partial so the callback form of IAction.Execute can sit with the other actions' glue and forward to this method using actionItem.Token. Then I register the action next to the auto-clear one.

On edge cases, the null checks for TableStatus and Order stay ahead of everything else. PayOnline itself treats null payments as empty, but ToDomainRecords is called before that. I still need to check whether it tolerates a null list. If the session no longer holds the order, PayOnline returns false with its own message, and the empty-message fallback to the concurrent-edit text still applies. Payments stored before under the same uid are replaced, not duplicated.

A test should go through the real socket path, HostClient to HostServer, on a SQLite host database that holds a session and a held order. It sends action 4010 and asserts three things: the payment row is stored against the order, the order and session row versions advance with the device as UpdatedBy, and the occupied stock for the added dish comes back. A second case omits Order and expects the refusal text for the invalid "Order" parameter.